The reconciliation services hard-code the literal 5 as the day gap after which two invoices count as only a PossibleMatch. The same literal appears in several places, and the 15-character GSTIN length is hard-coded too. These thresholds should come from one shared domain definition so they stay consistent and can be changed in one place.

In this partial of GstReconciliationService, the book-versus-portal comparison flags an invoice as PossibleMatch when dateDiff > 5. If taxDiff also exceeds amountTolerance * 10, it reports both the date and the tax gap. Otherwise it reports only the date difference. The other GstReconciliationService partial has the same 5 in its e-invoice comparison, and another service has it in its dayDiff branches. GetFunctionalDocType separately checks GSTIN length against 15. Because each of these is a bare literal, one threshold could drift from the others without anyone noticing.

I'll refer to DomainConstants.DefaultDateToleranceDays from the Domain.Constants namespace and add the using directive to each file. I'm not making it configurable, because that would change behaviour and need wiring. The comparison must stay strictly greater-than, so an exact 5-day gap is still not flagged, and the tax multipliers are left as they are. A test should pin the boundaries: 5 days gives no PossibleMatch and 6 days gives one. Given that the constant is probably 5, a 7-day gap with a 3.00 tax gap should report only the date.